Creating a COM object from a ProgID fails on Mono. The runtime has no COM registry, so looking up the type by ProgID throws NotImplementedException, and the helper that should quietly return false ends up failing instead. On a runtime without unmanaged activation, a class loaded in the process that declares that ProgID should be found and instantiated. Otherwise the call should return false as it does today.

The helper calls Type.GetTypeFromProgID(ProgID) and, when it returns a type, hands it to Activator.CreateInstance. It is meant to return false rather than throw when the ProgID is unregistered or activation fails. On Mono there is no unmanaged activation, and GetTypeFromProgID throws NotImplementedException. I need to check that the existing catch really handles that case. Either way, no object can ever be created there, even when the class behind the ProgID is managed and already loaded.

I'll move the lookup into a private method. It tries GetTypeFromProgID first, catches only NotImplementedException, and then scans the loaded assemblies in AppDomain.CurrentDomain for a type whose ProgIdAttribute value matches exactly. Catching only that exception keeps Windows behaviour unchanged. The scan only covers assemblies already loaded, so an unloaded assembly still gives null and the helper returns false. GetTypes can throw ReflectionTypeLoadException, so I keep the non-null types from it. Reading attributes on a single type may also throw, and such types get skipped.

The file probably needs System.Linq and System.Reflection imports. A test should check that, when GetTypeFromProgID is unavailable, a loaded class with a matching ProgIdAttribute is returned, and that an unknown ProgID returns null without throwing.